The SQL-down alert email builder no longer compiles. The shared server-type and DBMS-activity enums it relies on have had their members renamed, and the rest of the service is being moved to the new names. This builder still compares against the old ones. I want it building again with exactly the same alert behaviour as before. A local SQL Server should still read as "on"/"running", get its "." name shown as "(default)", and only the crashed/unavailable state should count as offline. Customers rely on these emails being accurate when their database goes down.

Right now the alert builder branches in three places. The first picks the relative wording: "on"/"running" when `stateDbmsInfo.ServerType` is the SQL Server member, and "connection on"/"connection" for everything else. The second marks the alert offline, through both `statusLower` and the model's `Offline` flag, only when `StateActivityDbms` is `Crash`. The third renames a "." server name to "(default)", again only for the SQL Server type and only when the name is not null or empty. All of these comparisons use member names that the enums no longer have, so the file fails to build.

The other call sites in the service now use names like `LocalSqlServer`, `AzureSqlServer`, `RemoteSqlServer` and `Undefined`. The activity enum's crash state now appears to be `NotAvailable`. The fix here is to point the existing comparisons at those members and leave the logic alone. I could widen the SQL Server check to also cover Azure or remote SQL Server, since the new names make them look like siblings. That would change the wording and the rename behaviour of real alerts, though, and that is not what's asked. The old `SqlServer` member probably corresponds to `LocalSqlServer`, and I should confirm that against how the enum values map before relying on it.

All three places must move together. If `statusLower` used `NotAvailable` while `Offline` still meant something else, the subject text and the body flag could disagree. The same goes for the wording check and the rename check: they need the same server-type member, or a local server could read "on" but keep "." as its displayed name. Everything else stays as it is, including the hour calculation, the date conversion and the whitespace-trimmed "." test. Any other activity states still report as online.

Tests should pin down a few things. `NotAvailable` yields `Offline` true and the offline string, and any other state yields online. `LocalSqlServer` produces "on"/"running" and rewrites " . " to "(default)". A non-local type such as PostgreSql keeps "connection on"/"connection" and its name unchanged. A null or empty server name is left untouched.